The add-in's change-tracking and panel code uses names that hide what it does. The counter that lets a newer chunk and chart check cancel an older one is called `chchUpdateSequance`, which is both cryptic and misspelled. In the panel show/hide code, the job ID is stored in a variable called `token`. In the QA sync code, the workbook data is called `wb`, while everywhere else it is `wbData`. I want these names to say what they hold, so the supersede logic and the workbook lookups can be read at a glance. Behaviour and log output must not change.

At the start, HandleChangedChunksAndCharts calls Interlocked.Increment on a shared counter and keeps the result in a local. It then checks again and again whether that local is still the latest value. If it is smaller than the counter, a newer call has started, so the method logs that it was knocked out, stops its DebugTimer and returns. CheckExcelChartChanges and CheckExcelChunkChanges do the same inside their loops: they take a copy of the counter at entry and throw a bare Exception once it moves on. The caller catches that and exits with the "(1)" or "(3)" message. The logic is fine. What makes it hard to follow is that the counter is `chchUpdateSequance` and the locals are `curChchSequance`, and neither name tells a reader that this is the chunks-update sequence.

The counter becomes `chunksUpdateSequence` and each local becomes `curChunksSequence`. The field is declared in another part of the add-in class, so I rename the declaration there too. Because it is a private field, the compiler will point to any reference I miss, which keeps the rename mechanical. I am not turning the counter into a property or reworking how the three methods share it. Only the identifiers change. The Interlocked.Increment call, the plain reads of the field and the `<` comparisons stay exactly as they are.

The text of the debug log lines stays word for word, including the numbered exit reasons from (1) to (6) and the existing spelling in "knoked out". Only the variable used as the prefix changes, so anyone who searches logs for these messages still finds them. I considered cleaning up the message text at the same time, but that would mix a log-output change into a pure rename. I leave it.

In SetShowOrHide, the value read from the "JobID" document property is held in `token`. That looks like an authentication token, when it is really half of the `_workbookData` key built as job ID, dash, template ID. Naming it `jobId` matches how the same key is built elsewhere. In the QA sync method, `wb` becomes `wbData`, in line with HandleChangedChunksAndCharts and the other handlers that take a WorkbookData. I keep `_jobId` as it is there. It is a local with a leading underscore, which is odd, but renaming it would touch the int.Parse calls and the closure passed to Dispatcher.Invoke for no clear gain in this pass.

This is part of a wider naming cleanup across the add-in. Other files get the same treatment, such as the opaque `f` handler class for the sub-object context menu, the `value` that actually holds a valuer ID, and the workbook-open variables named after the wrong document properties. I keep each rename local to its scope so no two names collide. I also check that the lambda in the QA sync method captures the renamed `wbData` and not some outer variable.

There is no new behaviour to test. The main check is that the solution builds, since any leftover reference to the old field name is a compile error. After that, the supersede path should behave as before. When edits come in quickly, an older call should still exit through the knocked-out branches, and the latest call should reach SendChunkCharts and log "finished updating nicely". The panel toggle and the QA count sync should still find the right `_workbookData` entry. A quick manual run in Excel with real-time sync on is probably the most practical way to confirm this, because the code depends on live workbook objects.